For this DSF provider, processing a reply to sending, consulting or cancelling RPS does not update the RPS row. It gets no NFS-e number and no status change. Tests have to patch the database by hand. Processing should mark the matching RPS, authorised or cancelled, on its own.

ProcessarRespostas takes numeroRps before serieRps, both optional strings. It hands numeroRps and numeroNfse to RespostaNfse.Ler and probably uses serieRps inside the callback to match the RPS a reply names. Because both parameters are strings, a caller that passes series then number by position compiles fine but swaps them silently. The RPS is then looked up by the series value, and nothing in the RPS table gets its NumeroNfse, DataEmissaoNFSe or StatusRps set. The FrmPrincipalTests workaround, a manual UPDATE after "Enviar Lote Rps", suggests the callers already use series-first order, but I still need to check each call site.

I'd rather put serieRps first in the signature than rewrite every caller. Series-then-number is the natural order for an RPS key, and the callers probably already pass it that way. Any caller that uses named arguments is unaffected, but I should check for positional calls that really do pass number first. The test should drop the manual UPDATE and assert that, after each operation on RPS 611, StatusRps is "C" for cancel operations and "A" for the others.